The Collection tab on the custom crab screen is a non-functional stub: opening, preparing or hiding it throws NotImplementedException, so the screen breaks. It should show its entries, let the player select one at a time, and clear the selection whenever the tab is shown again or hidden.

Today CollectionTabUI is a plain class with a public HasTabOpen field. Its Init, PrepareBeforeShowPopUp and HidePopUp all throw NotImplementedException, so anything that drives the tab fails as soon as it calls them. It also isn't a MonoBehaviour, so it can't be placed in a scene or have its entries assigned in the inspector. I'll make it a MonoBehaviour that holds an array of CollectionItemUI. HasTabOpen becomes a property, the same as on the Avatar tab that is being filled in alongside it.

Init resets HasTabOpen, calls Init on each item, and hooks each item's button OnClick to a single Select routine. That routine calls ShowSelectedUI on every item, passing true only for the chosen one, which keeps the selection exclusive without tracking extra state. The loop copies the item into a local before the lambda uses it. Calling Select(null) clears everything, and both show and hide use it. A test should check that only the clicked item shows as selected, and that showing or hiding the tab leaves nothing selected. The callers of these methods probably need a look.